When the CCB (建设银行) reverse-scan pay call fails to send or times out, we report 999 as a definite failure. The bank may in fact have taken the money. Such cases should come back as uncertain (101) so the till queries the order instead of treating it as failed. The order-status mapping also needs to handle statuses it does not recognise.

Right now the catch around the CCB gateway call turns every exception into result_code 999 with the exception text, and that includes JSON parse errors. A send that failed or timed out is different from a bad reply, because the request may have reached the bank and been charged. Reporting 999 there tells the caller the payment failed when it may not have. The other channels are getting the same split through PayUtils.ESHttpClient.IsSendFailure(ex), and I'll reuse it here: 101 when it is true, 999 otherwise. I keep the empty trade_no, the echoed orderCode and the exception message so callers can still match the order and see the cause.

In the status switch, "U" and "Q" map to 101, but other statuses do not fall into any case that fills resultData. I'm adding a default branch that returns 999 with ORDERID, merchantOrderCode and ERRMSG. The shared channel test should pin down that a pay against a 404 endpoint gives "101" and keeps "(404)" in result_desc.